In two-player mode, when player one is eating or knocked back, player two's chopstick controls freeze as well. Each player should be locked only by their own state, so player two can keep turning and grabbing while player one is busy.

Right now the block that reads player two's input and moves ChopsticksTwo sits inside the closing brace of player one's gate. Player two's own check, on EatChopTwo, TwoBeatk and EatSpTwo, only runs when player one's gate is already open. So whenever player one eats or is knocked back, player two's input is skipped, even though nothing about player two is locked.

The fix is to close player one's block before player two's starts, not to add player one's flags to player two's check. Once the block stands alone, it must still respect the shared lock that player one's gate probably carries. So I include !todoOther in player two's condition alongside its own three flags. That keeps both sides symmetric, and I should confirm that player one's gate really checks todoOther. The test should have player one grab a dish first, so its item sprite shows 100041. Then, while player one eats, player two holds A for 15 frames, and ChopsticksTwo should rotate from 180 to 165.